GetOrAddComponent(Type) and FindOrAddComponent(string) each carry their own copy of the "add the component, then put it in the cache" logic. That rule should live in one place, so the two methods cannot drift apart and a later lookup always finds what they added.

Today both methods first look the component up through GetComponent or FindComponent. If the lookup returns null, they call gameObject.AddComponent and append a non-null result to Components. The two bodies are the same apart from the lookup and the AddComponent overload. I want one small private helper that takes the freshly added component, caches it when it is non-null, and returns it. Each public method then becomes the lookup followed by a fall-back to that helper. Both public signatures and their return values stay the same. The comments about cache membership still apply.

The one thing I have to check is the null test. The old code compares with == null, which on a Unity object uses the overloaded equality. The ?? operator does not use it. So I need to confirm that GetComponent and FindComponent give back a real null when nothing is found, and that the cache cannot hand back a destroyed component. Otherwise a "fake null" would be returned instead of a new component being added. Inside the helper I keep the != null check, so a failed add is still not cached.

Tests should pin down three things. A component added through either method is found by a later lookup. An existing component is returned and not added or cached a second time. A null result from AddComponent leaves Components unchanged.